The new-order panel in quotes trading throws when nothing is configured. It fails when no execution providers are registered, and it fails when the chosen provider has no counterparty list. Sending an SSF order also throws when no maturity date has been picked. It can throw on a valid maturity value too, because the "MMMyy" text is parsed loosely. The panel should open cleanly even when no providers are available. Counterparty deal-type lookup should simply return nothing when a provider has no counterparties. A missing SSF maturity should get a clear message and block the send instead of crashing.

Today the setup code calls OrderManager.GetAllProviders() and indexes supportedproviders[0] in two places. The first is when defaultprovider is still null. The second is at the end, when it sets rowProvider.Properties.Value. An empty provider list therefore throws an index error as soon as the panel is built. GetCounterPartyDealTypes loops over defaultprovider.CounterParties with no check, so a provider that reports a null counterparty collection throws too. In SendNewOrderSingle, the SSF branch calls ToString() on rowMaturityDate.Properties.Value and passes it to DateTime.Parse. A null value throws there. General parsing of a "MMMyy" string is also unreliable: text like "Mar25" does not fit a standard date pattern.

I want to guard both indexing sites on supportedproviders.Count > 0. The assignment to defaultprovider keeps its "set once, then keep" behaviour, but it only happens on a call that actually finds a provider. A later call can still pick one up after providers appear. When the list is empty, rowProvider is simply left unset. For counterparties, returning an empty List<DealType> early when CounterParties is null matches what the loop gives when no name matches. I leave a null defaultprovider itself to the callers, which probably needs a separate look.

For the maturity, I follow the pattern the SSF branch already uses for its quantity check. I show an XtraMessageBox and return false. That way the method's contract becomes "false only when an SSF check fails", and I am widening the doc comment from the quantity check to any SSF check. I then parse with DateTime.ParseExact using the "MMMyy" format the existing comment describes, with CultureInfo.CurrentCulture. I pick current culture because the combo text is probably produced in that culture's month names. Text that doesn't match the format will still throw, which fits the comment that parse errors are not caught here.

Tests should cover several cases. The panel should set up with zero providers and no exception, and with defaultprovider still null. Deal-type lookup with null CounterParties should return an empty list. An SSF send with no maturity should return false without building an order. A maturity such as "Mar25" should parse to March 2025 in an English culture.